The save routines and the region-sorting loop in this SPStudio class use misleading local names. An enumerator over voxels is called `names`. In the project writer, `names` and `gNames` walk groups and points, and there is a stray `degree` copy and a misindented line. The triangle list is called `temp`. Anyone keeping these routines in step with the matching loaders has to work out what each variable holds. Please rename these locals so each name says what it iterates or holds, and tidy the indentation. The files written and the region sorting must not change at all.

The .mdl writer walks `finalizedVoxels` through an enumerator named `names`, casts each `Current` to `Voxel`, and writes the coordinates one per line. Its comment says the output has to stay in step with `loadMdl`. The project writer has the same naming problem. It walks `imageContainers`, writes "BEGIN_IMAGE", the image file and the degree, then iterates `cIC.groups` with `names`. For each group it iterates the inner ArrayList of points with `gNames`, and the line assigning `gNames` carries an extra tab of indentation. The degree goes through a local `double degree` that exists only to be written once. Further down, the region loop stores `cIm.getTriangles()` in `temp` and adds it to region1 through region4 depending on `cIm.degree`.

None of these names tells the reader what is being iterated. `names` is used for voxels in one method and for groups in another. That makes the writers hard to check against their loaders, and keeping them in step is exactly what the comment demands. Nothing is functionally broken. The need is purely readability.

I will follow the existing `eImageContainers` convention, an `e` prefix plus the collection, and use `eVoxels`, `eGroups` and `ePoints`. `temp` becomes `triangles`. I will drop the `degree` local and write `cIC.degree.ToString()` directly, and fix the indentation of the `ePoints` assignment. I considered also switching to foreach or to typed collections, since the casts invite it. But that changes the iteration and casting code, and it mixes a behavioural risk into what should be a safe rename. I am keeping it to names only.

The edge case to watch is formatting. Inlining `degree` must produce identical text. It will only if `cIC.degree` is itself a double; if it were a narrower type, the old code converted it to double before formatting. I need to check the field's declared type in `ImageContainer` before inlining. Otherwise every rename is local to its method, and `eGroups` and `ePoints` stay declared outside the loop as before. I also need to make sure no other code in those methods still refers to `names`, `gNames`, `temp` or `degree`. Past the lines I am editing, the triangles loop continues with "Record the greatest and smallest points", and that code may well use `temp`. Each of these methods needs a careful read or a compile to confirm. The region conditions, including the overlapping bounds at 90, 180 and 270 and the `degree == 0` case for region4, stay exactly as they are.

A good test saves a project and a model before and after the change and compares the output byte for byte. That pins down the BEGIN_IMAGE and BEGIN_GROUP structure, the degree formatting and the 24 lines per voxel. A second check confirms that the same images land in the same regions, including images at exactly 0, 90, 180, 270 and 360 degrees.